In the OnnxSegmenter preprocessing step, the local variable holding the number of pixels in the model input (width times height) has the unclear name `pixels2`. It sits right next to `pixels`, the raw byte span, so the two are easy to confuse when reading the NCHW/NHWC conversion loops. Give it a name that says what it holds, with no change in behaviour.

Preprocessing scales the frame into the model bitmap and takes a byte span called `pixels` of length InputWidth × InputHeight × 4. Right after that it computes InputWidth × InputHeight into `pixels2`. That value is a pixel count, not a second buffer. The NCHW branch uses it to set the green and blue plane offsets (`pixels2` and `pixels2 * 2`) and as the loop bound. The NHWC branch uses it as its loop bound too. Because `pixels` is indexed by byte offset (`i * 4`), a reader can easily mistake `pixels2` for another span, or for a length in bytes instead of pixels. I'm renaming it to `pixelCount`, which matches what it holds and how it is used.

This is a pure rename inside one method. I could introduce a separate plane-size variable for the NCHW offsets, but the plane size is the pixel count, so one name serves both uses without adding anything. Every use of the old name has to change: the declaration, the green and blue offsets, and both loop bounds. Nothing else changes and no behaviour changes. The existing comments (green starts at index 4 for a 4-pixel input, NHWC pixel 2 writes indices 6 to 8) still hold. Any existing preprocessing tests should still pass. A test that checks those NCHW and NHWC index layouts would be a useful guard.